There is no test covering what happens when a radar challenge is reset. A reset should put the player's car back at the challenge start point, clear out any traffic vehicles that were spawned, and start the radars over: the first radar current again, its gates re-enabled, and the accumulated velocity zeroed. Without coverage, a regression could leave the player mid-course with stale radar readings or stray traffic after a reset.

The radar challenge path goes through RadarInGameManager. A RadarTrigger records the speed of a collider on the "Player" layer in OnTriggerEnter. In the scenario I want, a car moving at 10 units along z leaves TotalVelocity at 36, which reads as a m/s-to-km/h conversion. ConfigureSpawnPoint_ResetChallenge is the reset entry point. I don't yet have a test that checks what it restores, so I'll pin down the whole observable contract in one fact.

The setup builds the radar manager with two radar children, each with a "Gate" object in its toggleGroup, plus a final waypoint. The player car gets an EVP.VehicleController, and I add a separate "TrafficCar" with its own controller. That lets me check that the reset removes other vehicles but keeps the player's. After play starts, I trigger the first radar, assert the 36, move the car to (50,0,50), reset, and run two frames. The destruction and repositioning probably land across frames, and Unity's fake-null means `traffic == null` only becomes true once Destroy has taken effect.

The assertions are: the car is back at (5,0,5), which I expect the test harness's challenge spawn point to supply; that needs confirming. The traffic object is gone, the player car still exists, GetCurentRadar returns radars[0], that radar's gate is active, and TotalVelocity is 0. If any of these fail, the reset logic itself needs attention, not just the test.